The login presenter's verification method names its parameter "cole", which doesn't say what it is: a phone number. The login response handler also checks the raw code against 0 rather than the named code type. Both should read clearly and keep the same behaviour.

SendVerification takes a string called cole and passes it straight into ByteBuffer.AllocateObjects for CMD.VERIFICATION. Verification is sent to a phone, so the value is a telephone number, and renaming the parameter to tel makes that plain. The rename is local to the method body. Callers pass the argument by position, so they should be unaffected, though any call using a named argument would need a look.

In the login response handling, the branch that calls view.EnterNickName casts response.Code to int and compares it with 0. That magic number hides what the code means. I want to compare against the CodeType value it stands for, CodeType.ALERT. This only keeps behaviour if ALERT's underlying value really is 0, so I need to check the enum before relying on it. A test should feed a response with that code and confirm EnterNickName is still called.